The TaxTransDetails save paths call two Utils helpers, ExecuteSQLAsyncR and SaveByDTORV, by names that the rest of the models no longer use for these operations. Other models now call a single set of helpers for delete and update. TaxTransDetails should call that same set, so the shared data-access layer has one way in.

Today the delete path in this model builds a WHERE clause and passes it to Utils.ExecuteSQLAsyncR with the stored procedure name "XSP_XTM_TaxTransDetailsSave", getting back an int. The update path builds a field list and a WHERE clause and passes them to Utils.SaveByDTORV, getting back a SqlDataReader that goes into DTO.TaxTransDetails. Other models have already moved their deletes to Utils.M and their updates to Utils.K with the same argument shape: the procedure or table name, then sets (updates only), then where. That probably makes the old helper names redundant or on their way out.

I keep the arguments exactly as they are, including the Substring offsets and the 'NULL' replacement, and only change which helper is called. That way behaviour depends only on M and K matching the old helpers. I still need to check that M returns an int and K returns a SqlDataReader with the same parameter order. Any other callers of ExecuteSQLAsyncR or SaveByDTORV still need a look. A test should confirm that update returns the same DTO and that delete reports the same affected-row count.